The WorkBreakdown project no longer builds. frmTaskDetails and WBSTools are each spread over several files, and those files declare the same fields and properties again and again. Some files also declare WBSTools without `partial`. I need one coherent definition of each class so the project compiles, with the current behaviour unchanged.

In this file, frmTaskDetails opens by declaring its own set of helpers. These are oTools, iParent_ID, iSlNo, iWBS_ID, the public iTask_ID, oWBSFunctions, oWBSTools, oSecurityCSecurity, the workflow, level and MOM helpers, the public oDsTasks and oDsTasksOriginal. Other parts of the same partial form declare oTools and iTask_ID as well. So do several parts of WBSTools, which declare oTools, oNucleus_Task and FolderID/WBSID. The compiler sees duplicate members. Where one part of WBSTools lacks `partial`, it rejects the class outright. I remove this block here rather than rename the copies, because renaming would leave the same state split across two fields.

Each member should end up declared exactly once, probably in one consolidated place, and I still need to check that place exists with the same types and access. Public members such as iTask_ID and oDsTasks matter most, since callers set them. Initialisers matter too: oDsWorkflow starts as a new DataSet, and the one declaration I keep must still do that. Otherwise code that reads it before a workflow is assigned may now meet null. The test is that the project builds cleanly and that opening a new task still leaves iTask_ID at 0.